In the ABC analysis segment table, the "Total C" and "Total E" rows show the wrong value in their percentage column, a value that is not the C or E segment's own percentage. The totals should show the percentage belonging to their own segment, so the reopened or drilled analysis reads correctly.

In ABCAnalysisTable the Select Case over the row captions fills column 4 of each "Total" row from MyABCAnalysisSimulation. The "Total C" and "Total E" cases read the plain MyABCAnalysisSimulation.Percentage property. Their member counts come from the segment-specific SegmentNumber_C and SegmentNumber_E, so those two rows pair the right count with a figure that is not their segment's. The simulation already has PercentageC and PercentageE, so I point each case at its own property and leave the other columns alone.

I only change these two cases. The other totals need a quick look to make sure each reads its own percentage property, but I leave them as they are here. A test should open an analysis, drill a node and check that the C and E total rows show the percentage of their own segment.